Reading the treasure map from the start room's chest places the treasure cross in the world, but nothing shows on the hero window's map. The player is told the treasure is marked, yet the map carries no mark to follow. Reading the map should put one treasure mark on the hero window's map, using the minimap icon configured for the treasure cross. Once the treasure is dug up and its crystals are taken, that mark should be gone. The tests for the treasure map should check both of these, not only the crystals.

Today the gadget that handles reading the treasure map takes the "treasure" world place through GetWorldPlaceForUse. It makes a fresh guid and calls EntityFactory.CreateInWorld to spawn a TreasureCross at that spot. The entity exists in the world, but the UIMap control in UIHeroWindow is never told about it. So the map the player opens has no cross. My existing test only checks that the treasure place is used up, that the cross entity becomes active near the hero, and that taking all gives 100 crystals. It never looks at the map.

In the gadget I'll also call AddContentFromConfig on the hero window's UIMap, passing "TreasureCross", the same position and the same guid. Adding the content from config lets the map pick up the icon from the prefab config rather than hard-coding a sprite. Sharing the guid ties the mark to the entity, so the map probably drops the mark when the entity is removed on digging. I still need to check that UIMap really removes content by guid when the entity goes away. If it doesn't, the final assertion will fail and will show me where to fix it.

For the tests I'll add a helper that counts the marks. It looks up the sprite named by the minimapicon key in the [TreasureCross] section of the "prefabs" table, through textureDatabase.GetSprite. Then it counts the Image components under UIMap, including inactive ones, whose sprite is that one. Inactive ones count because the hero window is likely closed during the test. ReadTheTreasureMap will assert exactly one mark after reading. The chest test will assert the mark is still there after the cross loads, and zero marks after TakeAll. Asserting exactly one, not at least one, also catches a mark being added twice.